When the power-up tutorial unlocks the board, it currently re-enables every tile that is not part of the tutorial and forces it to be matchable, even tiles that were never locked. Unlocking should bring back only the tiles the tutorial locked, each with the matchability it had before. Otherwise board state left after the tutorial is wrong.

In this unlock loop, each tile not in allInvolvedTiles and not auxMatchTile gets a fresh OriginalLockedTileValues entry appended to originalLockedTiles. Its collider is then enabled and CanBeMatched is forced to true. That is the wrong direction for an unlock. It captures the current, already-locked state as if it were the original, and it grows the list again instead of reading from it. It also sets CanBeMatched to true even for a tile that could not be matched before the tutorial began. It touches tiles that LockBoard never saved, too.

My fix is to look up the entry that LockBoard saved for the tile. If there is one, I enable the collider and restore the saved CanBeMatched value. A tile with no entry is left alone. Looking the tile up, rather than walking originalLockedTiles in order, keeps this safe if tiles have moved between the lock and the unlock. Whether the collider's earlier enabled state also needs saving is worth a look. The saved IsUserMoveable value is still not applied here, so that needs checking too. A test should lock, then unlock, and check that a tile that was originally unmatchable stays unmatchable and that the list does not grow.